The battle constants class is missing several enum values that newer battle code depends on: attack results, damage numbers, co-op battles and camera handling. Attack type and camera type have no named zero value, so an unset field has no readable name. The attack skill type has no name for a plain non-burst attack. The counter enum cannot express mirrored (reflected) damage on either side. The co-op battle id exists only as a bare integer. The constants should gain these values without changing any existing number, so that saved data and current comparisons keep working.

Today the counter enum has only PLAYER = 1 and ENEMY = 2. AttackType starts at PHYSICAL = 1, and CameraType starts at ACTIVE = 1. So default(AttackType) or default(CameraType) is an unnamed 0. The attack skill type has NONE = 0 and BURST = 1, and the new attack information class wants to initialise it to a "normal" value. The new damage text code checks the counter for the enemy-side and ally-side mirror cases, so those values must exist. The two state enums that track the battle wave already have NONE, and callers want a clearer "initial value" name for resetting them.

I add aliases instead of renaming: NORMAL = NONE, and DEFAULT = NONE in both state enums. That way nothing that already uses NONE breaks and the stored numbers stay the same. The zero members go at 0. The mirror counters are appended as 3 and 4, so PLAYER and ENEMY keep their values. For co-op I add an enum whose CONNECT member is tied to BATTLE_ID_CONNECT rather than a separate literal, so the two cannot drift apart. ALLY_MIRRLE is an odd spelling, but the new damage text already uses it, so I match it and leave renaming for later.

Edge cases follow from the aliases. Because NORMAL and NONE share a value, calling ToString on either may return either name, so nothing should depend on the name of those values. Any existing switch on the counter enum will now meet 3 and 4 and probably fall to its default branch; those switches still need a look. A test should check the numbers: the new zero members are 0, NORMAL equals NONE, CONNECT equals 6, and ENEMY_MIRROR and ALLY_MIRRLE are 3 and 4.